Invoice sync crashes when two QuickBooks invoices carry the same ForceID, for example when one invoice falls on a day that two query windows share and is returned twice. Duplicate invoices keyed by ForceID should be kept once instead of throwing, matching how TxnID-keyed invoices already behave.

When building qbItems, an invoice with a non-empty ForceID is inserted with a plain Add, while an invoice without one falls back to its TxnID and is inserted only if that key is absent. So a second invoice with the same ForceID makes the dictionary throw, while a repeated TxnID is quietly ignored. The cause is probably overlapping query windows returning the same invoice twice. The simplest fix, and the one the TxnID branch already uses, is to guard the ForceID insert with ContainsKey so the first invoice wins. A try/catch or TryAdd would also work, but matching the sibling branch keeps the two branches consistent. I'll also update the comment to say duplicates of either key are skipped.

The same pattern of an unguarded Add on ForceID and a guarded TxnID insert exists in several other invoice-fetching routines (dict, temp, result, Answer), so each needs the same guard. A test should feed two invoices with the same ForceID and check that no exception is thrown and that the first one is kept.